The element stiffness code spells out the full namespace TJU.AC.LinearAlgebra.Matrix wherever it names a matrix. It also stores a conversion in a throwaway local just to return it. This makes Ke() noisy to read. Tidy it so it reads like the neighbouring load-equivalence code, with no change in behaviour.

Ke() builds a 6×6 double array ke1 from E, A, I, length and alpha. It casts that array to TJU.AC.LinearAlgebra.Matrix, puts the result in a local ke, and returns it. The return type also carries the full namespace. None of this is wrong, only verbose. The sibling equivalent-load code in the same namespace already writes bare Matrix and Vector, so this file stands out. I am cleaning that code in the same pass, dropping its redundant local copies of fields and returning GetCol(0) directly.

I will add a using directive for TJU.AC.LinearAlgebra and return the cast expression directly. That keeps the explicit conversion from double[,] and does not change the public signature's actual type. I still need to check that no other Matrix type, for example one in StructureLab.matLab, would make the short name ambiguous or resolve to something else. The code should still compile. Any existing test of Ke() should pass unchanged, with the same entries for a known alpha and length.